The point-of-sale screen still checks the fiscal processor's connection and picks its views with the old state and destination names. The rest of the app, including the main window, footer, PFR error panel and settings, now uses a single shared vocabulary (CONNECTED_OK, CONNECTING, POS, PAYMENT and so on). Until this screen matches, it will not line up with the others. The sales input should be enabled only when the processor is connected. F5 should toggle between the sales view and the payment view, so that cashiers can move between the two as they do everywhere else.

PointOfSaleViewModel computes Enabled in two places: in its setup path and again in InitViewModel. Enabled is true when the app is not on its first run, the licence is not dead (a null licence counts as not dead), and the LPFR state equals PredefinedConnectionState.Succeed. OnKeyShortcut ignores null keys and ignores any key while the state is not Succeed. Otherwise it switches between PredefinedNavigationDestination.PointOfSale and PointOfSaleFullScreen, passing false as the second argument only on the way into the full-screen view.

The other view models already use the new names. PfrErrorViewModel compares against CONNECTING and CONNECTED_OK and navigates to CASHIER_LOGIN, POS and PRODUCTS. The settings model reports PfrConnected from CONNECTED_OK and sends first-run users to PRODUCTS or POS. The new MainPageModel picks between CASHIER_REGISTER, CASHIER_LOGIN and POS, and shows the PFR error panel on a registered till whenever the state is not CONNECTED_OK. The enums have probably been reshaped to this vocabulary, so this file is left referring to members that no longer match. I still need to confirm the exact enum definitions in the Enums namespace.

Succeed maps to CONNECTED_OK, the single "connected and healthy" state the rest of the app treats as good. PointOfSale maps to POS. For the second view, PAYMENT is the destination that sits alongside POS, so the F5 toggle becomes sales and payment rather than normal and full-screen. I considered keeping a full-screen concept under another name, but nothing else in the shared vocabulary refers to one, and the main window only ever lands on CASHIER_REGISTER, CASHIER_LOGIN or POS. I'll update the file header and the doc comments to match, since the header names the old views and the doc comments quote the old state names and the example of Succeed versus InProgress.

The behaviour has to stay exactly as it is apart from the names. Both Enabled computations must use the same condition, so the two copies cannot drift apart. The F5 guard should still reject every key while the state is anything other than CONNECTED_OK, including CONNECTING. The switch should still do nothing from destinations other than the two sales ones. I'll keep the asymmetric Navigate arguments: false going to PAYMENT, and the default going back to POS. I don't know for certain what that flag controls, so changing it is out of scope.

A test should fix several cases. Enabled must be true with a null licence, IsFirstRun false and CONNECTED_OK, and false with CONNECTING or on the first run. F5 from POS must navigate to PAYMENT with false, and from PAYMENT back to POS. F5 from any other destination must not navigate. A null key, or any key while the processor is not connected, must leave the destination unchanged. Because the other models use the same state values, a quick check that Enabled flips when LpfrStatus changes to CONNECTED_OK would also catch a mismatch between this screen and the error panel.